A yes/no parameter on a family instance feeds a return code, but the read goes through a `StringDecryptor` placeholder member. That member is probably never defined, so the call does not resolve. The read should go through the project's real Revit parameter helper so the code builds and keeps its behaviour.

Right now the return code is one table value plus 1 or 0. The 1 comes when the boolean parameter, read as 1 or 0, is greater than another table value. The boolean comes from `StringDecryptor.GetParameter<bool>` with the instance, a resource-string parameter name, a default flag and a `ParameterScope` cast from a table byte. `StringDecryptor` looks like a placeholder class name. Other call sites are already moving to `RevitExtensions2` members such as `GetParameterNames`, `Name` and `HasLorbenixParameters`, so this call should point at the matching existing member, `RevitExtensions2.GetParameterValueOrDefault<bool>`.

I keep the argument order exactly as it is (instance, name, default, scope). I also keep the arithmetic and the table offsets unchanged, so only the method target differs. I still need to confirm that `GetParameterValueOrDefault` takes its arguments in that order and returns the default when the parameter is missing, matching what the caller assumes. A test should check the 0/1 outcome for a parameter set true, set false, and absent.